In the router service, the private dictionary that holds one router ticket per client owner is declared as a property called `RouterTicket`, which is the same name as the `RouterTicket` type it stores. This makes lines like `RouterTicket routerTicket = null;` next to `RouterTicket[client]` hard to read, because it is unclear whether the type or the collection is meant. Please rename the collection property so it reads as a plural and no longer collides with the type name. Behaviour must stay exactly the same. This is a readability cleanup only.

The service keeps a private auto-property of type `IDictionary<string, RouterTicket>` named `RouterTicket`. The constructor assigns a new `Dictionary` to it. The ticket-creation path first checks that it is non-null and empty, then adds each built ticket under `routerTicket.Owner`. `GetRouterTicket` looks a client up through `Keys.Contains` and the indexer. The message-map binding code checks `Count == 0` so it only logs debug output before any tickets exist. Dispose clears the dictionary and sets it to null. The code works, but the property and its element type share one identifier. Inside `GetRouterTicket`, a local declared as `RouterTicket` sits right next to an index into `RouterTicket`. The compiler resolves this through C#'s member-versus-type lookup rules, not through anything a reader can see at a glance.

The simplest fix that removes the ambiguity without touching behaviour is to give the property a plural name, `RouterTickets`. That matches what it is: a keyed collection of tickets. I considered renaming the type instead, but it is probably used from other places, and it is the more natural name to keep. A private member rename stays contained. I also prefer not to add an explicit `this.` qualifier, since that leaves the collision in place and only hides it at some call sites.

Because the property is private, every use should live in this class: the declaration, the null and `Count > 0` guards in ticket creation, the `Add` call, the lookup in `GetRouterTicket`, the `Count == 0` check in the message-map logging, the constructor initialisation, and the null-conditional `Clear` plus null assignment in `Dispose`. Each one must switch to the new name. I should still search the project for reflection or string-based access to "RouterTicket" as a member name, since that would not fail at compile time. I will leave the existing log strings alone. They already say "router tickets" in prose and don't reference the member.

No logic changes, so the existing tests still apply. What they should pin down is that creating tickets twice still reports that tickets already exist, and that getting a ticket for a known owner returns the stored instance. They should also check that an unknown client still falls through to the else branch, and that disposing leaves the service in the cleared state. If those tests pass unchanged and the build is clean, the rename is complete.